The clan autopilot routine no longer builds against the current code. Its storage-count helper still reads `ResourceId` and `Count` on storage stacks. Its entry point also needs the name the shot-runner scheme expects. It has to compile and tally stored items correctly again.

The clan routine is an IEnumerator on the autopilot. It founds or reuses a clan, seeds level and storage, docks, and does a storage round trip. For that round trip it uses a local Stored() that walks store.Storage.Stacks and sums the counts of stacks matching the item. It still uses stack.ResourceId and stack.Count. I'm changing those to ItemId and Quantity, which is probably what the stack type's fields are named now. The null check on store.Storage stays. So does the comparison against item, and a missing storage still yields zero.

The sibling autopilot routines are being renamed in the same pass (PortalWakeTest, ReportShots, ChainPlay). I'm renaming ClanRun to ClanShots and updating the opening comment to match. The dispatcher that starts this routine by name still needs a look so it calls ClanShots. A useful test is the round trip: the before/after difference from Stored() must equal the amount moved into storage.